The settings view model no longer lines up with the shared services. The database mode, license state and AI provider endpoints are now defined in the services layer under different names, and this screen still uses the old ones. It needs to follow those definitions so it builds and shows the right labels, colours and buttons for each state. Separately, the "Profile saved ✓" banner clears itself three seconds after a save, but from a background thread, which can break bindings or throw under UI-thread checks. It must clear on the UI thread.

This view model reads the saved database mode in three places: IsNetworkMode, the DbMode text, and the early exit in the integrity check. It compares against DatabaseMode.Network and DatabaseMode.Local. The license section is built from switches and equality checks on LicenseState: the status label, the background and foreground colours, the detail sentence, the trial rows, whether the activate prompt shows, and whether the management buttons show. Those use Trial, Licensed, Offline, OfflineExpired and None. The OpenAI and Claude key tests post to URLs written inline as string literals.

The shared enums in the services layer now probably use other member names: SqlServer and SQLite for the database mode, and TrialActive, Active, OfflineCacheValid, OfflineCacheStale and Unlicensed for the license state. I should confirm those names against the enum definitions before I edit. I only rename references and keep each mapping as it is. Network becomes SqlServer and Local becomes SQLite, so "Local SQLite file (Vaultly.db)" still appears only for the file-based mode, and the integrity check still stops with the same advisory for SQL Server. For the license switches, each arm keeps its text and colour. Free Trial and Licensed stay green, Offline (cached) stays blue, and the stale-cache and lapsed-updates states stay amber. Revoked, TrialExpired and the fallback stay red. TrialExpired, UpdatesExpired and Revoked keep their names. The trial-rows condition and the activate-prompt condition cover the same set of states as before under the new names. Nothing about how states are worked out belongs in this file, so I leave that alone.

For the endpoints, the services layer probably already exposes the provider URLs as AiProviderHelper.OpenAiUrl and AiProviderHelper.AnthropicUrl. I need to check that. Pointing the key tests at those means a test really calls the same endpoint the app uses, not a copy that can drift. I could keep the literals and just double-check them, but that leaves two sources of truth. The headers stay as they are: Bearer for OpenAI, and x-api-key plus anthropic-version for Claude.

The banner is a real bug, not just a rename. Task.Delay(3000).ContinueWith runs its callback on a thread-pool thread. That callback sets ProfileSaved and ProfileSavedMessage, which are bound properties, so the change notifications leave the UI thread. Avalonia may reject that or apply it inconsistently. I'll keep the delay and the continuation, and have the continuation Post the two assignments to Dispatcher.UIThread. I prefer that to awaiting inside SaveProfile, because the save method stays synchronous and returns at once with the banner visible. If several saves happen within three seconds, each schedules its own clear and an earlier one can hide a later banner early. That was already the behaviour, and this fix doesn't try to change it.

Once the view model compiles and runs on the right thread, the test class that exercises settings and bank flows through SettingsViewModel can lean on it. The bank test that calls SyncAllCommand is moving to AvaloniaFact, which suggests the UI-thread dispatcher matters in these tests.

The tests should check that SaveProfileCommand sets ProfileSaved to true immediately, and that the values persist through UserSettingsService. That includes the trimmed name and the last valid date of birth when a later entry is refused. I'd also assert that DbMode returns the SQLite text when the saved mode is the file-based one, and that IsNetworkMode follows the SQL Server setting. For the license section, one or two states should map to the expected label and button visibility, so a name mix-up in the switches shows up.